Several handlers each spell out their own copy of the "board is busy" condition (a fill running, swaps queued, or the matrix fill not complete). Several also keep their own private copy of the tween tolerance used when scaling items. These copies can quietly drift apart. The handlers should share one definition of "busy" and one tolerance value, so they all wait for and animate the board the same way.

In the eat handler, the coroutine that rechecks the board makes up to 30 passes. Each pass polls every 0.1 seconds while ItemEventHandler.filling is set, swapQueue is above zero, or fillItemMatrix differs from FILL_IEM_MATRIX_COMPLETE. The same three-part test is repeated in the support controller's Update and in the input check of ItemEventHandler. Explode also scales the object to zero with a private epsilon of 0.01f, and the exploded handler holds an identical private field. I will ask ItemEventHandler, which owns those flags, for a single static busy check and call it here. I will also use its epsilon instead of a local one. Keeping a local constant in each class is exactly the duplication that lets values drift.

For this file the waiting condition stays logically the same, because the check covers just those three conditions. The input path elsewhere drops reseting and fireMagic on the assumption that they only occur inside a fill or swap, and that assumption still deserves a look. ItemEventHandler.epsilon has to be a static that this class can reach, and its value should probably still be 0.01 so that explode timing is unchanged. A test should show that the loop blocks while any one of the three conditions holds and moves on once all are clear. It should also show that Explode still shrinks the item to zero before returning it to the pool.